On Mono, clicking Save & Exit in the patient stage dialog with Stage or Outcome left empty shows "Stage and Outcome are required fields." and then closes the dialog anyway. Whatever the user typed is lost, and they have to open the dialog and start again. The dialog should stay open, with its entries intact, until both fields are filled in. This works on Windows and should work the same way on Mono. Separately, removing a patient's newest stage should make the stage before it the current one, both on screen and in the stored patient record.

Today the Save & Exit button in frmPatientStage gets its OK result from the designer. When a required field is empty, the click handler shows the message and then resets DialogResult to None to keep the dialog open. On Mono a dialog closes as soon as its result is set, so it is already on its way out before the handler can cancel. My plan is to stop relying on the designer for the OK result and set DialogResult to OK in code, only after InsertPatientStage has run. The failing path then just exits and never touches the result. I also need to clear the designer's DialogResult on btnSaveExit, otherwise the early close still happens.

I considered keeping the designer setting and cancelling the close later, for example in a closing handler. That leaves the validation split across two places, and it depends on Mono ordering its events the same way Windows does. Setting the result only on success works the same on both platforms and keeps the rule in one handler.

The first test needs to show that the dialog is still open and still holds what was typed. It fills in only cmbStage, records every message box, and clicks btnSaveExit. Inside that first handler it registers a second OnDialog handler for frmPatientStage. That handler can only be answered if the dialog goes on with its own loop. It reads cmbStage.Text and then clicks btnExit. If the dialog has closed instead, kept stays Nothing and Ui.StopWaiting ends the wait, so the test fails rather than hanging. The assertions are that the message was shown exactly once and that the stage text survived.

The second test covers the current-stage rule. It creates an older stage dated 30 days back and a newer one dated today, and sets the patient's current stage to the newer one. It then opens frmPatientEdit from the patients page, removes the newer row from dgStage, and reads lblCurrentStage. It should check both the label and PatientCurrentStage in the stored record, because the screen and the database could drift apart. I still need to check whether the removal in frmPatientEdit already recomputes the current stage from the remaining rows, or only clears it.